Pose data breaks on machines whose locale uses a decimal comma. The doll's rotations, positions and arrow end are written and read as colon-separated "x:y:z" text. Under such a locale they come out with commas, or fail to parse when read back. Pose strings should always use a point decimal, whatever the locale, so saved and logged poses load anywhere.

Right now DollPart.ToString builds its first line by concatenating each localEulerAngles component with string.Empty. That formats the float using the current culture, so on a comma-decimal locale a rotation like 12.5 becomes "12,5". The colon separator survives, but the pose reader's float.Parse, which is also culture-sensitive, then disagrees with anything written on a different locale. I can't just switch the separator. Data has to stay a point decimal to be portable, so I format each of x, y and z with CultureInfo.InvariantCulture. The same fix has to go into every writer (Doll, PoseGenerator) and every reader's stringtoVector3 (DollPose, DollAnima), or the round trip still breaks.

A test should force the current culture to one with a comma decimal and a point group separator, load a saved pose, and check that the logged output parses back with invariant rules. The test base class must restore the culture afterwards so other tests aren't affected.